Several campaign problems need fixing. The first dungeon should hold a single foe, its boss, at level 1, but today it throws several. After a won dungeon, the game-over screen still offers "try again". The level-up prompt appears again on later returns from battle even when nothing levelled. Foes in a clan stage should carry that stage's name. All of this should be covered by tests.

Today `MonstersInDungeon` returns 3 + DungeonNumber / 3 for every dungeon, so the first one throws three foes. `MonstersOppChooseLevel` starts at 1, which makes the lone boss tougher than a first fight should be. I'll make the count 1 when `TotalPreviousDungeons` is zero, and drop the level base to 0 for a lone foe. Clan stages take `MonstersInCrewDungeon` instead. The game-over code hides only `GameOverContinue` after a win, so `GameOverTryAgain` has to follow the same rule. `MonsterToLevelUp` is never cleared after `MoveToHome` starts, which probably explains the repeat popup. Resetting it to -1 there is the smallest fix. `ShowCrew` should also write the stage label into `DungeonNames`, so generated foes pick up "Stage N".

I'll extend the existing campaign test to call `ShowCrew(2)`, generate foes, and expect the first foe to be named "Stage 2". A new test plays dungeon 0 to a win and checks two things: try-again is inactive and the level-up popup shows once. It then replays with the player's monster at 1 health and loses. After that loss, try-again must be active, no popup may appear on return, and the dungeon must still be playable. The tutorial test, which fights in this same dungeon, probably needs its expectations checked too.